Two test classes each carry their own private helper that fills in Mono's file dialog with a path and confirms it. The copies differ slightly in how they confirm. I want one shared helper that every test uses, so dialog handling is kept in a single place and behaves the same everywhere.

Today both test classes have a private DosyaSec. Each one starts a 100 ms WinForms Timer and looks through Application.OpenForms for a visible form whose type name is "DialogForm". When it finds one, it stops the timer and gets the owning FileDialog from the "owner" field. It writes the path into the private fileNameComboBox. One copy then clicks openSaveButton with PerformClick. The other gets "owner" through CommonDialog's nested DialogForm type and calls OnClickOpenSaveButton through reflection. Keeping two versions invites drift.

I'll move a single public DosyaSec into Yardimci. It uses the existing Alan helper to read "owner" and clicks the button with PerformClick, because that is closer to a real user click than calling the handler directly. Every call site in both classes then switches to Yardimci.DosyaSec. The tests that matter are the existing ones: save as, open, the close-with-save prompt, catalog saves and JSON export should still pass using the shared helper.